The invoice print dialog finds its statistics window by looking up an open form by name. If that lookup fails, preview and print break. The dialog should read from the statistics window that actually opened it, so that invoices always reflect the right grid and settings.

Right now printDocument1_PrintPage gets its data window by looking up Application.OpenForms["FormStatisticsEA_2"] and casting the result. When no form with that name is open, the lookup returns null, and every later read through frm then fails. If more than one such window is open, the name lookup probably picks one arbitrarily, which is not necessarily the window whose invoice button was clicked. The handler runs on every preview render and on every Print, so this lookup runs again each time.

The fix is to make the relationship explicit. buttonFaturaOlustur_Click calls ShowDialog(this) so the statistics window becomes the dialog's Owner, and the print handler casts this.Owner instead of looking up a name. I'm not keeping a name-lookup fallback, because that would bring back the ambiguity. The cast now depends on every caller passing the right owner, so any other place that shows FormStatisticsEAPrint still needs a look. A test should open two statistics windows and check that preview uses the grid of the window that opened the dialog.